The touch orbit camera script is hard to read because Unity types are written out in full everywhere: some calls carry a "UnityEngine." prefix and others a "global::UnityEngine." prefix. Meanwhile MonoBehaviour, Input and Time in the same file are written plainly. The mix makes the camera logic noisy and inconsistent with the rest of the project's scripts. I want the script to refer to Unity types by their short names throughout, matching the project's usual style, with no change to how the camera orbits, pinch-zooms or follows the player.

Right now TouchOrbit uses several forms of the same names. Start finds the player with global::UnityEngine.GameObject.FindGameObjectWithTag, and ClampAngle returns global::UnityEngine.Mathf.Clamp. Update compares touch phases against UnityEngine.TouchPhase.Moved and measures pinch spread with UnityEngine.Vector2.Distance. It also clamps the zoom with UnityEngine.Mathf.Max, builds the rotation with UnityEngine.Quaternion.Euler, makes the offset with new UnityEngine.Vector3, and smooths the position with UnityEngine.Vector3.Lerp. Yet the class derives from MonoBehaviour and uses Input, Time and transform with no prefix at all. So the namespace is probably already imported, and the prefixes only add clutter.

The fix is to drop the prefixes and use the short names GameObject, TouchPhase, Vector2, Vector3, Quaternion and Mathf. I could instead add a using alias for each type, or make every reference fully qualified so the file is at least consistent. Neither fits the project's style, and the unqualified MonoBehaviour and Input show that the import is already there. I also want to tidy WaypointCarSpawner the same way, where UnityEngine.Random.Range becomes Random.Range, so the scripts read alike.

The main risk is name resolution. The global:: form guarded against a project type or namespace that shares one of these names. If anything in the project declares its own Vector3, Mathf, GameObject or TouchPhase, the short name could bind to that type instead, or fail to compile as ambiguous. I need to check for that before trusting the cleanup. Random is the sharpest case. If WaypointCarSpawner also imports System, then Random becomes ambiguous between System.Random and UnityEngine.Random, so I must look at that file's using directives. TouchOrbit does not use Random, so that concern does not touch it. I also need to confirm that the using UnityEngine directive really is at the top of both files, not just implied by MonoBehaviour resolving some other way.

Behaviour must be identical, because every short name should resolve to exactly the same Unity member. A single-finger move still adds touch.deltaPosition.x times xSpeed times 0.02 to x. Pinching still compares curDist with lastDist and adds or subtracts the delta distance times pinchSpeed over 10. Zoom is still floored at minDistance. Pitch is still clamped through ClampAngle between yMinLimit and yMaxLimit. The camera still lerps its position by cameraSpeed times Time.deltaTime while the rotation is set directly. None of the arithmetic, comparisons or comments needs to move.

Testing is mostly about the build. The project must compile without ambiguity errors, especially around Random in the spawner. Beyond that, a quick play check is worthwhile. One-finger drags should rotate the view, and two-finger pinches should zoom but never closer than minDistance. The camera should trail the player as before. The Start path still needs an object tagged "Player" to exist, exactly as it does today.